Exporting reports with charts and indicators produces broken or wrong output. Some charts with series groups end up with unbalanced XML elements. A chart group with no child groups is still treated as having one. Indicator states sometimes carry the name of a different state. The exported markup should be well-formed and name each state correctly.

Three separate defects sit in this writer. First, the closing WriteEndElement for the chart's group block runs only when seriesGroupNames is empty. The start element is probably opened whenever GroupExpressions is non-null, so when series groups exist the element is never closed. I will tie the close to the GroupExpressions check alone. I still need to confirm that the matching open uses exactly that condition. Second, HasChildGroup returns true for any group whose Type is not Dynamic, even when Groups is null or empty. Callers then recurse or index into nothing, so I am adding null and count checks. Third, in the indicator loop, a match is found on index k, but the name is read from IndicatorStates[i]. That uses the wrong index and can go out of range, so the name should come from k.

The sibling writer has the same HasChildGroup and index bugs, using Static and j, so it gets the matching fix. Tests should cover well-formed output for a chart with series groups, a non-dynamic group with empty Groups, and state names that match their end values.